The serial flashing class in ZentaNex is fragile around its lifecycle. A successful flash is reported as an error when no FlashingFinished handler is attached. Running a second flash on the same instance fails because the handle is left null. Asking for the flashing percentage before a flash starts or after it ends reads native memory that is unallocated or already freed. The flashing object should be reusable across runs. It should report success and failure correctly whether or not listeners are subscribed. Progress queries should be harmless at any time.

Today the success branch (irc == 0) closes hComm, sets it to null, frees Percentage, and then raises FlashingFinished directly. If nobody subscribed, that raise throws NullReferenceException. The catch block then shows the error message box and calls hComm.Close() on the null field, which throws out of the catch. The next flash also breaks, because the null handle is passed by ref. Percentage is freed but keeps its old pointer, so SR_GetSerialFlashingPercentage and a second FreeHGlobal both touch freed memory.

I don't want to just null-check hComm before each use. The handle goes through a ref parameter, so I'd rather it always holds a real SafeFileHandle. After closing I'll replace it with a new invalid one, a SafeFileHandle over IntPtr.Zero that owns its handle. Closing that again in the catch should be harmless, but I'll confirm that SafeFileHandle.Close is fine on an already-closed or zero handle. I also want to check that the flashing routine reallocates or reopens both resources on each call. I'll reset Percentage to IntPtr.Zero after every free, so a later free does nothing. The getter will return 0 when no buffer exists instead of calling Marshal.ReadInt32. Both events get raised with ?.Invoke, which also avoids a race if a handler is removed. An exception thrown inside a subscriber's own handler will still land in the catch and turn success into an error report. That is out of scope here.

Tests should cover four cases. A successful flash with no FlashingFinished subscriber returns 0 and doesn't enter the error path. Two flashes run in a row on one instance. The percentage getter returns 0 before and after a flash. The failure path with no FlashingError subscriber doesn't throw.